The inactive character model templates are named before their sex and fraction are known, so their names do not match their models and probably all show the same default. Each template should be named after its own sex and fraction, so templates can be told apart and found by name.

In the loop over modelsAssets, each shared model prefab is instantiated, parented under models and deactivated. Its gameObject.name is set from characterModel.GetName() right away, before sex and fraction are copied from the asset. GetName() probably builds the name from those two fields, so it reads the prefab's defaults and every template likely gets the same name. That breaks anything that looks a template up by name, such as the test harness, which finds objects by name. I still need to confirm what GetName() reads.

The simplest fix is to set the name after sex and fraction are assigned. I could instead rename the templates in a second pass or change GetName(), but that adds churn for an ordering bug. Deactivating before naming does not matter, and the templates keep the order of modelsAssets. A test should check that each template's name matches its asset's sex and fraction, and that templates with different sex or fraction get different names.